The new-weapon popup test gets its second weapon by planting a weapon seed, and it stops once the popup closes and the weapon count reads two. It never checks that the gained weapon works. It also gets the weapon while the player still stands at the spawn point, so a weapon left behind at spawn would still pass. The test should get the weapon from an ordinary loot drop after the player has moved away, and then confirm the weapon actually damages an enemy next to the player.

Today the test builds a Seed of type Weapon that carries the katana prefab and plants it in h.Plots[0]. It then waits for the popup to show and checks the weapon count, the name text, the image and the paused clock. After ClosePopup it only asserts that the game is unpaused. Going through the farm tests the harvest path more than the pickup path. Nothing checks that the PlayerWeapon added to h.Weapons is live, follows the player, and deals damage.

I'll start the run with RunTest.Start and a single enemy with speed 0 and health 500, so it stays put and can't die or move into the player while the test runs. I hold "Move" to the right for 1.5 seconds, release it, and emit the katana through h.WeaponDropEmitter.EmitLoot near the player. The pickup then happens well away from spawn. The popup assertions stay as they are, and the seed setup goes away.

After closing the popup I get the new katana with GetWeapon(WeaponType.Katana). I place an enemy half a unit to the right of PlayerPosition2D and step until the katana's TotalDamage is above zero, with a limit of 60. That pins down two things: the weapon is tied to the player's current position, and it attacks. The frame limit has to leave room for the katana's first swing, and I'll check that 60 is enough. The tongue-lash level-up part that follows runs in the same session, so the extra enemies must not disturb its counts or pause state. Their high health and zero speed should keep them harmless, but that still needs a look.